The login form's two input boxes have names like alphaBlendTextBox1 and alphaBlendTextBox2, which say nothing about what they hold. They are ordinary text boxes, and one is the account login while the other is the password. Anyone reading the load, validation, remember-me and launch code has to keep checking which number is which. I want the two fields and their text-changed handlers named after the login and the password. The launcher should behave exactly as before: same length limits, same masking, same saved values and same launch arguments.

Today the form sets up two text boxes in its constructor. alphaBlendTextBox1 gets a MaxLength of 30. alphaBlendTextBox2 gets a MaxLength of 20 and a PasswordChar of '*'. Next, the form reads the remembered login and password from the registry. If a value passes its regex check, it goes into the matching box with SelectionStart reset to 0, and the remember icon is switched on. pictureBox6_Click does the launch. It requires box 1 to be non-empty and longer than 2 characters, and box 2 to be non-empty. It then starts launcher_patched.exe with "-login" followed by box 1's text and "-password" followed by box 2's text. Finally it writes both values back under Software\CSO2-GLOBAL-LAUNCHER, depending on the remember flags.

Nothing here is broken. The problem is that the names carry no meaning. "alphaBlend" suggests a custom transparent control, but the designer creates both as plain System.Windows.Forms.TextBox. The trailing 1 and 2 are the only hint of which is the login and which is the password. That makes it easy to swap the two in code that builds the command line or writes registry values, where a mix-up would quietly send the password as the login.

I'll rename them to loginTextBox and passwordTextBox. The handlers alphaBlendTextBox1_TextChanged and alphaBlendTextBox2_TextChanged become loginTextBox_TextChanged and passwordTextBox_TextChanged. I could add comments, or rename only the fields, but leaving the handler names in the old style keeps the confusing names in the code. The designer also wires events by method name, so the fields and handlers should be renamed together. I'm deliberately leaving the many pictureBoxN controls alone to keep this change focused. They could get the same treatment separately.

The designer file has to change in step with this file. That covers the field declarations and the construction in InitializeComponent. It also covers the comment header, every property assignment, the Name string and the TextChanged += wiring that points at the renamed handlers. Any stale reference there would stop the build, so the compiler catches most mistakes. The one thing it cannot catch is the Name string. If anything looks up a control by name, or if a resource file carries entries keyed on the old names, those would silently stop matching. That still needs a look across the project.

The handler bodies stay exactly as they are. Each casts sender to TextBox and saves SelectionStart before changing the text, then restores it, so the rename cannot affect them. The regex checks, the length limits, the login length check, the argument string and the registry keys ("Login", "Password", "Console", "DebugInfo") keep their current text. I only change which identifier is read.

There is no behaviour to add a test for. What matters is that nothing moves. After building, I'll check that the login box still caps input at 30 characters and the password box at 20 with '*' masking. I'll check that a remembered login and password still load into the right boxes. I'll also check that launching still passes the login after "-login" and the password after "-password" and writes them back to the same registry values. If the form has any automated UI coverage, it should pin down that the argument order and the registry values are identical to before.